The AAO connection class cannot be used as it stands. Creating one leaves its logon wait, status timer callback and the two instrument-system clients (system and printing) unset. It also never subscribes to the AAO object's events: project change, driver sync, method and sample info, sample status and start time, batch insert, queue snapshot. Logon and status tracking therefore have nothing to wait on or react to. The file also has to build against the reorganised shared helpers.

Today the class has its helper methods, such as the one that works out and returns secMode, and Logon, but nothing sets up its state when an instance is created. loggedOnEvent, timerDelegate, system and printer stay null, and the AAO_* handlers exist but are never attached to AAOObject. Anything that waits on the logon event or starts the status timer would fail, and the service would never hear about project, sample or queue changes. The file also still imports a Talrelor.DALLENOR.Utilities namespace. The shared helpers are being reorganised into Talrelor.DALLENOR itself, including a static Utilities class, so that import has to go or the file will not build.

I am adding a parameterless constructor. It creates loggedOnEvent unsignalled and wraps statusTimer_Callback in the TimerCallback. It initialises the system client with options and the printer client with printOptions, then attaches the eight AAO event handlers. I guard both client creations with a null check because the clients are probably shared between instances, so a second connection should reuse them rather than initialise them again. Whether they really are static still needs a look.

The event subscriptions are not guarded. If more than one connection is ever created, each would attach its handlers again, so I need to check how many instances the service creates. A test should construct a connection and confirm that Logon can wait on and be released by the logon event. It should also confirm that raising an AAO event such as a sample status change reaches the matching handler.